Overriding a particle system's material does not do what callers expect. OverrideMaterial(name, material, keepOriginalParameters) writes into a shared name-keyed material list held by a global particle API rather than into the component's own render buffer. It also notifies only that global API's listeners. Handlers attached to the component's own OnMaterialsChanged never fire. The override should replace the material this component actually draws with. Keeping the original parameters should mean the material's own parameters, otherwise the defaults. The component's own listeners should be told about the change. Construction and post-update should go through the standard component paths.

Today OverrideMaterial fetches a node from ParticleAPI.instance.GetCurrentNode(materials) and fills it with the name, the material and either the parameters already stored under that name or ParticleMaterialParameters.Default. It writes the node back with SetNode, reassigns the field, and then invokes ParticleAPI.instance._OnMaterialsChanged. The component's own _OnMaterialsChanged, which backs the public OnMaterialsChanged event, is never raised. Nothing in that path touches the native buffer's material either. The component already has SetMaterial_private(bufferIndex, handle), which goes straight to the engine, so the override can target the first buffer directly.

My plan is to call material.Instantiate(keepOriginalParameters) and set the instance's Handle on buffer 0. Then I raise the component's own event with this and EventArgs.Empty. Instantiating instead of assigning the material itself matters: the shared asset must not be altered by one emitter's override. It also moves the meaning of "keep original parameters" onto the material's own values rather than whatever was stored under a name. The name argument stays in the signature but no longer drives anything. For reading back, I'll add a protected helper that asks the engine for a buffer's material handle and wraps it, returning null when the handle is IntPtr.Zero, so callers never get a wrapper around nothing. Two edge cases stand out. A null material now throws at Instantiate, where the old path would have stored it. Only buffer 0 is affected, so multi-buffer systems keep their other materials.

The constructor currently hands ParticleSystemComponent_Construct() to the base. I'll drop that and rely on the base constructor creating the native object through ConstructNative. I still need to check that this class overrides ConstructNative to build a particle system, or construction will produce the wrong native type. In OnPostUpdate the _TransformChangedByPhysics flag is cleared, the native update runs, and UpdateAbsoluteTransform is called if the flag was set. I'm reducing it to just OnPostUpdate_private(). Before doing so I should confirm where, if anywhere, the flag is still set, and that the transform is kept current elsewhere.

I'm also adding an empty ParticleAnimationSchedule enum next to the class as a placeholder for the engine's numbering. Tests should check several things. OverrideMaterial raises the component's OnMaterialsChanged exactly once with the component as sender. Buffer 0 then holds an instance, not the passed material. keepOriginalParameters true preserves that material's parameters and false yields defaults. The read-back helper returns null for an empty buffer.